On the order detail screen, the displayed tax counts only the last item instead of the sum across all items in the order. Also, when the submit/bind request fails inside its callback, the user sees no message and the submit button stays disabled. Both should be fixed.

In the loop over order items, _suiFei is assigned per item as Convert.ToDecimal(item.SuiFei) * item.BuyNumber. Each iteration overwrites the previous value, so only the last item's tax survives. The comment describes per-unit tax times quantity, and the order total clearly needs the sum, so the assignment should accumulate instead. That assumes _suiFei starts at zero before the loop, which I still need to confirm. An item whose SuiFei fails to convert falls into the existing catch, and I leave that behavior as it is.

The second problem is in the callback of NetHelper.GetStringByUrl. Its catch block is empty, so a parsing or binding exception is silently swallowed. btn_Submit, which is probably disabled before the request, never re-enables. I'll show ihud.Show_Error("绑定异常") and set btn_Submit.IsEnabled = true inside Device.BeginInvokeOnMainThread, because the callback probably runs off the UI thread. A test should cover a multi-item order summing correctly and a forced exception that re-enables the button.